The session test host starts part 004's web application behind lighttpd from a copy of its built site. That copy has no grid responders from part 015 and no sample library, so a signed-in client cannot reach the grid data path through the session. Tests can reach the workspace and the task manager, but not a grid request against SAMPLE.STAFF. The copied site should be able to answer such a request so end-to-end coverage includes the grid responders.

Right now Host copies the built site into Root, directory by directory and file by file. It then adds a guest user to MetadataStore.xml in bin. Nothing from part 015 ends up there. A DirectRequest routed to the Task responder's GARRETRAData GetModelExt against source SAMPLE.STAFF fails, because the assemblies and the library data are both missing. I'll copy Task.dll, GARRETRA.EC.Data.dll, GARRETRA.IomProvider.dll and Newtonsoft.Json.dll from the test's BaseDirectory into Root/bin, overwriting any copy that is already there. That assumes the test project already pulls those into its output, which I should check. For the library I'll create Root/libraries/SAMPLE.db with Microsoft.Data.Sqlite and run SAMPLE.sql from BaseDirectory as one command. That keeps the data readable as SQL instead of checking in a binary database. The "libraries" path and the SAMPLE naming are my guess at what the provider expects, and I need to confirm them. After disposing the connection I'll call SqliteConnection.ClearAllPools, so pooling doesn't keep the file open after the server starts.

The session test becomes CallsTheWorkspaceTheTaskManagerAndTheGridRespondersThroughTheSession. It checks that the payload's status is "success" and that its count is "6", which pins the seeded row count. When a call fails, the session's catch should report the root cause, not just one level of TargetInvocationException. That way a missing dependency behind a reflective load shows its real message, so I'll switch it to GetBaseException.